The field that remembers the assistant panel's width before it is widened is named `fVS`, which says nothing about what it holds. Give it a descriptive name, so the maximize and restore logic and the width setter can be followed without tracing each use.

The field `fVS` holds the assistant panel's width from before a widen. When it is non-null, the panel is treated as maximized, and `IsAssistantMaximized` tests exactly that. The toggle handler works in two directions. If `fVS` holds a remembered width, the press clears the field and restores `Gan.Width` through `ClampAssistantWidth` against `WindowWidthForLayout`. Otherwise it stores the current `Gan.Width` and widens the panel. The explicit width setter also clears `fVS`, so a later widen starts fresh instead of restoring. The logic is sound; only the name hides its purpose, since the field's meaning now lives only in comments.

I am renaming it to `_assistantWidthBeforeMaximize`. The name says both what the value is and when it is set, and it matches the vocabulary `IsAssistantMaximized` already uses. This is a pure rename with no behaviour change. Every reference has to move together: the setter, both branches of the toggle, and `IsAssistantMaximized` in the other partial. Other partials probably use the field too and still need a look. Existing tests should pass unchanged. Restoring after a widen gives back the clamped earlier width, and setting a width explicitly drops the remembered one.